The receipt page tells the customer that payment succeeded, and builds a receipt, whenever the gateway call to retrieve the order returns, no matter what the gateway says about the order. An unpaid or declined order can therefore be shown as paid. The success message and receipt should appear only when the gateway reports the order as successful. Otherwise the customer should see the payment error page along with the gateway's result.

Right now the receipt action builds a RETRIEVE_ORDER request and sends it as a POST. Directly after client.SendTransaction returns, it sets mstatus to true and puts Common.PaymentSuccess into TempData. That happens before the response has even been parsed into transactionresponse. Success means only that the call returned. A retrieve is a read, so the method should also be GET. I'll change ApiMethod and leave buildOrderUrl as it is.

The decision should depend on the gateway's own order result, not on anything the return leg passes in. Reading the top-level "result" from the order JSON is the simplest authoritative signal. That means TransactionResponseModel gets a Result property, filled from json["result"]. I'll move the mstatus and success message to after the try/catch. If Result isn't exactly "SUCCESS", the action sets errormsg with Common.Error.Payment plus the result and returns the Error view before building PG_Receipt. A null result, for example after a parse failure, is also treated as not paid, provided transactionresponse itself was assigned. That needs checking on the exception path, since a null transactionresponse would throw. Tests should cover three cases: SUCCESS goes on to the receipt, a result such as FAILURE shows Error with the text, and a missing result does not show success.